Several async request methods in the client service class assign the awaited result to a local variable, `resultdata`, and return it on the next line. This happens in the notes upload, the two POSTs that read their response, the file upload, and both dossier material deletes. The temporary adds nothing and makes these methods noisier than they need to be. I want each of them to return the awaited result directly, as a tidy-up only. Signatures, endpoints, payloads and returned values must stay exactly as they are.

Each method follows the same shape. It builds a URL from `url` plus a path such as "caseInfo/notes/uploads", "common/version", "caseInfo/files/uploads", "dossierMaterial" or "dossierMaterial2". It then awaits `Task.Run` around either an `HttpHelper` call or `ReadFromRespone(webresponse)`, stores the result in `resultdata`, and returns that local. Nothing else ever reads the variable, so it serves no purpose. Folding the await into the return makes the methods shorter and easier to scan.

I am keeping `return await` rather than dropping `async` and returning the `Task` straight from `Task.Run`. Those methods are declared `async`. Removing the keyword would change how exceptions surface: they could be thrown synchronously rather than on the returned task. That matters here because two methods call `HttpHelper.CreatePostHttpResponse` before the `Task.Run`, and an exception from that call would change from a faulted task to a synchronous throw. The goal is no change in behaviour, so the await stays. I am also not moving the `HttpHelper.CreatePostHttpResponse(patchUrl, data, null)` call in the two methods that make it synchronously before the `Task.Run` and read the result afterwards. Moving that call would change which thread blocks, and that is outside a cleanup.

Some edge cases still apply, and all of them are unchanged. A null `files` in the files upload still fails inside the task. The delete methods still pass `materialIds` unchanged as the payload. The token is still read from `DataCenter.Instance.CurrentToken` when the call is made. I also need to keep the explanatory comments directly above the statements they describe, so they do not drift away from the code.

No other code should need to change, because no method signature or return type changes. Callers probably rely only on the returned string. Existing tests, if there are any, should pass unchanged. A useful check is that each method still returns the helper's body text exactly. It should also confirm that the files upload with a null `files` argument still surfaces its exception when awaited.